Calling GetHashCode on an entity throws a NullReferenceException when one of its string columns is null. This happens, for example, with an entity whose Hoten, Email, Matkhau or Host is empty in the database. Hashing should work for any entity, including unsaved or partly filled ones, because these objects go into hashed collections and comparisons.

This GetHashCode XORs Id with the hashes of Hoten, Email, Matkhau, Host, Port, TrangThai and LastUpdated. It calls GetHashCode directly on each string, so any null string column throws. The same pattern appears across the entity classes. A few of them already guard some nullable columns by mapping null to string.Empty before hashing, such as SoCmnd, AnhDaiDien and DiemNoiBat. I'm choosing a null check that yields 0 for the unguarded strings. That is cheap and avoids allocating a string. Equal entities still hash alike, because two nulls both contribute 0. I leave the existing string.Empty guards as they are.

The value-type fields don't need a guard. The same fix has to go into every entity that dereferences reference columns in GetHashCode. A test should set each string property to null and confirm that GetHashCode returns without throwing. It should also check that two entities with the same nulls get the same hash.